The serial-port list is never filled. The main window's start-up expects a list of this computer's COM ports, and the port combo box should be able to offer them. When the machine has no serial ports, the list should stay empty so that the box shows nothing.

In Mod_SerialPort, the routine that fills the combo box already copes with a ComPortList that is Nothing: it leaves the box empty and sets no selection. Nothing populates ComPortList, though. Frm_Main's Laad_FrmMain now calls GetCommPortList before Init_app, so I need a routine that builds the array. The simplest source is System.IO.Ports.SerialPort.GetPortNames(). It gives names only, with no friendly descriptions, so I fill Description with the fixed text "Serial Port". I keep the array-of-structures shape rather than switching to a List, because the existing code tests for Nothing.

The routine first resets ComPortList to Nothing, so repeated calls don't add to a stale list and zero ports leave it Nothing. Growing the array with ReDim Preserve is fine for the handful of ports a machine has. A test should pin down that ComPortList is Nothing when no ports exist. When ports do exist, it should have one entry per name in the order GetPortNames returns them, each with that Description.